The service-layer wrapper for QuickBooks Desktop invoice items, and the collection that loads those items, use parameter and local names like `qvInvoice`, `slqvInvoice` and `invoices`. Those names suggest the code handles whole invoices. Readers can mistake line-item code for invoice code. The names should say "invoice item" so the code reads correctly. Nothing about behaviour should change.

Today `SlQvQBDInvoiceItem` takes its business object through a constructor parameter named `qvInvoice`. The constructor passes it to `base`. The two implicit conversions name their arguments `slqvInvoice` and `qvInvoice`. Those conversions cast to `Object` for a null check that operator overloads cannot affect, and they return either the `Target` or a new wrapper. In the collection class, each `Load` overload and `GetAsDataTable` holds its `QvQBDInvoiceItemCollection` in a local called `invoices`. The type is right everywhere, but every name says "invoice". The likely cause is that this code was modelled on the invoice wrappers and the names were never adjusted. It is a readability problem, not a functional one.

The fix is a pure rename. I use `qvInvoiceItem`, `slqvInvoiceItem` and `invoiceItems`, which match the class and collection type names. I don't touch the signatures' types, the null-check pattern, the `RowCount` and `PageNumber` handling, or the null-on-failure returns. Parameter names are part of the public surface for named-argument callers, so I should search for any call that passes `qvInvoice:` by name. Such calls are probably rare. Otherwise nothing else has to change. A test isn't really needed beyond the existing build and suite passing. At most, a round-trip check that both conversions keep null as null and preserve `Target` confirms the rename changed nothing.